Hardware key presses on the IOCA and SELSARA boards are sometimes lost or acted on wrongly. The polling thread hands a pending command to the main window on every pass, and the window only reads which command it was when the queued call finally runs. By then the polling thread may have cleared or replaced it. Each press should be handed on exactly once and should reach the window as it was when pressed. Separately, an edited picture saved in four-grid mode should become the first tile of the next photo, and the back key should remove it.

In the polling loop, `ButtonCommandDo(mainWindow)` runs on every pass while `buttonCommandType` is not `None`. The click branches leave the command set, so the next pass calls it again. `LastBtnClickTimeSpan` is updated before the 500 ms gap check, so these repeated calls keep pushing the window forward. Worse, each branch posts a lambda with `BeginInvoke` that reads the static `buttonCommandType` when it runs on the UI thread. If the polling thread has stored `None` or another key by then, `DoButtonEvent` gets the wrong command or none at all.

I'll take a local copy of `buttonCommandType` when `ButtonCommandDo` starts and pass that copy to `DoButtonEvent` in every lambda, including the branch that resets `IsDoAction`. In the loop, I'll clear the command right after it is handed on, so it goes out once and a later pass neither re-posts it nor moves the gap window. I could use a synchronous `Invoke` instead, but that would block the polling thread on the UI, which works against its roughly 10 Hz sampling. The other action classes probably have the same structure, and each still needs a check.

The test should cover `IOCA_Key3_ButtonAction`, `IOCA_Key5_ButtonAction` and `SELSARA_Key3_ButtonAction`. For each, it zeroes `LastBtnClickTimeSpan`, sets `Key0_Click` and calls `ButtonCommandDo`. It then sets the command to `None` straight away, as the loop would, and waits for the picture count to go up by one. In the four-grid test, I'll also call `EditPic_OnSaved` and check that the picture count stays at one. Because that tile is now pending, the back key has to be pressed twice before four-grid mode switches off.